The fan-chance check in AddFan is hard to follow because its locals are named num, num2 and num3. They should be renamed for what they hold: the clamped fan total, the count of qualifying cells, and the resulting chance. The method's behaviour must stay exactly as it is.

Today AddFan walks the player's fan_ grid. For each cell whose matching age_ entry is above zero, it bumps num2 and adds the fan value, clamped to effectMax_, into num. It then computes num3 as num*100 divided by effectMax_ times num2, halves it, and compares Lib.Random(101) against it. The names say nothing about what each value is. I'm renaming them to fanTotal, cellCount and chance and changing nothing else, in line with the same cleanup of numbered or placeholder locals in other files.

I'm not touching the arithmetic, the evaluation order or the existing comment. That comment says age_ must cover fan_'s shape and that a zero cellCount or a zero effectMax_ divides by zero; it still applies. Handling that case would be a behaviour change and belongs to separate work. A test should confirm that the same grids and random seed give the same results as before.